The scripted test that grabs a red packet from world chat and then follows from the water list no longer dismisses the message box that appears after following. Its click targets a button path the box no longer has. The test should close that box and carry on to the friend list as before.

Currently, after clicking WaterList/guanzhu, the scripted client clicks SceneManager/UI/Windows/High/UIMessageBox/Bg/Double_Btn/Confirm_Btn, then WaterList/back2, then the Friend button. The box's layout has probably changed, either to a single-button notice or with its confirm button moved, so the button now sits directly under Bg rather than in the Double_Btn group. The click then finds nothing. The box stays open and likely blocks the back and Friend clicks, which would spoil the screens the test reads as grabbed and friends. I still need to check how other code paths open this box.

The fix is to retarget the click at UIMessageBox/Bg/Confirm_Btn. I am not adding a fallback that tries both paths, because that would hide a real layout regression. The frame waits and the later clicks stay the same. Other tests that click into Double_Btn still need checking against the new layout. The test should keep asserting on screens[2] and screens[3], which proves the box was dismissed and navigation reached the friend list.